Estimating how many cloud points the cache will hold currently ignores the configured cloud cache size, so it can report more points than the cache can actually hold. The estimate should never exceed what fits within `Library.CloudCacheSize`, so that callers sizing work against the cache get a realistic figure.

Today `CloudCacheTools.EstimateCloudCachePointCount` probably derives its answer from the cloud's own point count alone, with no reference to `Library.CloudCacheSize`. When the configured cache is smaller than the whole cloud, that overstates how many points stay cached. The fix is to divide the cache budget by the per-point byte size and take the minimum of that and the cloud's point count. Doing the capping inside the estimator, rather than leaving each caller to clamp the result, keeps the rule in one place. I still need to check how the point size is obtained. Integer division should round down, and a cache smaller than one point should give zero rather than a negative or fractional count.

The test writes a scan into a fresh SDE database and sets `Library.CloudCacheSize` to 40 bytes, which is room for two 20-byte points. It asserts the estimate is exactly 2 and restores the global setting in a finally block, so other tests see the original cache size.